In WebViewPageList's search method, the local boolean is called `flag`, which says nothing about its purpose. Readers have to trace the loop to learn it records whether any page matched. It should have a name that says this, with search results unchanged.

The method walks `dictionary`, casts each value to WebViewPageData and calls `IsMatch(searchOption, searchObject)`. It sets the boolean when any entry matches, and after the loop it returns null if nothing matched, otherwise the `result` array. The existing comment already states that contract: a null return means no row matched. The variable name `flag` is the only unclear part. I rename it to `matched` so the final check reads the same as that comment.

This is a pure rename inside one method. The variable is local, so no callers or other files are affected. I leave the resize and indexing logic as it is, since changing it is a separate question from naming. A test should pin down that behaviour is identical: a search where no entry's `IsMatch` returns true still gets null, and a search with at least one match gets a non-null array.